In PublicReportServiceService, each "...Completed" event keeps its handlers in a private field with a meaningless two-letter name such as at, au or bt. Nothing ties a field to its operation except its position in a long run. That makes it hard to check that an event's add, its remove and the code that raises it all use the same field, and easy to mix up fields, for example between the session and non-session variants. I want each field's name to say which event it backs, with no change to the public events or to how they behave.

Today the class declares one private delegate field for each completion event, named in sequence from at through bt in this part. Each public event has explicit add and remove accessors that combine or remove the value on that field. The comments in the class already explain the rule this depends on. An event's add and remove must name the same member, and no two events may share one. The session and non-session variants of an operation get separate members.

The problem is that nothing in a name like av or bk says which operation it belongs to. Reviewing a pairing means counting through the sequence. A slip, such as raising au from the in-session completion callback, would be caught only because au has a different delegate type, not because its name says which operation it belongs to. The comments even have to explain the letter sequence ("continues the member sequence from az to ba") to help the reader.

I am going to rename each field after the event it backs, with a Handlers suffix, so deleteScheduledReportInSessionCompleted stores into deleteScheduledReportInSessionCompletedHandlers. The suffix keeps the field distinct from the event name itself and from the delegate type name, which differs only by ending in EventHandler. The code also suggests another route: turning these into field-like events and dropping the explicit accessors. I am not taking it. It changes how the accessors are generated. It also means reworking every invocation site rather than only renaming them, and the explicit add and remove pairs are what the existing comments document. A plain rename keeps the behaviour identical and the pairing easy to check by eye.

The fields are private, so the public surface does not change. The class is partial, though, and the fields are read elsewhere. The On...OperationCompleted callbacks null-check and invoke them, for example OndownloadReportDataChunkOperationCompleted with bg and OnuploadReportOperationCompleted with bh, and those live in other parts of the class. Every one of those uses has to move to the new name in the same step or the build breaks. Another partial part declares the earlier fields, s through ap and probably aq and ar, and I am renaming those the same way so the naming is consistent across the class. Anything that reaches these fields by name through reflection would break silently, and that still needs a look, though I expect nothing does.

The care point is the mapping itself. Each old letter has to become the name of the event whose accessors used it. For session pairs like au and av, I must not swap them while renaming, though the compiler would catch that, since their delegate types differ. I will take each new name from the event declaration directly above its accessors, not from the field list. The comment in the last event said it touches only bt, so it needs rewording now that the field has a real name. Other comments that still cite fields by letter deserve a check so they do not point at names that no longer exist.

For tests, the main guard is that everything compiles. Beyond that, a test should subscribe a handler to one event, raise the matching completion callback, and confirm that only that handler runs. It should confirm that after unsubscribing, the handler no longer runs. For at least one session pair, such as deleteScheduledReportHistoryCompleted and deleteScheduledReportHistoryInSessionCompleted, it should confirm that a handler on one variant is not called when the other variant completes.